Tests for refused hero and army actions currently send the request, wait a fixed number of frames, and then check that nothing changed. A test like that also passes when the request never reaches the server or is refused for a different reason. The tests should instead confirm that the server really refused the action with the expected error code, and only then check the state.

Here the test sends StageUp for "Up1002" and then "Up1001" on a hero that holds no Up1002, waits 20 frames, and asserts that Stage is still 0 and that the Up1001 count is cards − 1. That proves very little. If the message is dropped, or is refused because the hero is not found, it looks exactly like the item-lack refusal we mean to test. A few places in the suite already poll the UICamera tree for "ErrorCode" plus a code via FramesUntil. The shared helper mGame.Refused(code, send) probably wraps that pattern, and I will use it here instead of copying the tree check again.

Both StageUp calls should report ServerWorld.ERROR_ITEM_LACK, one for the missing Up1002 and one for not enough Up1001, so each call gets its own Refused wrapper. The fixed Frames(20) goes away because Refused already waits for the error prompt. The Stage and Up1001 asserts stay in place, so the test pins down both the specific error code and the unchanged state. Other tests that use the same send-then-wait pattern need the same conversion.